Two battle tests say the wrong thing. One test's name says a town-bought item "leaves the stock" when it should say the item is taken from the stock. Another test checks dialogFlg when it should check game_end_flg to rule out the "Return to title?" prompt. Misleading tests hide regressions, so both should be fixed.

In the escape-from-battle test, Escape is pressed, two frames pass, and BtlPha is asserted back at 2 with btl_com_pha at 0. The test then asserts dialogFlg is 0 and says this means no "Return to title?" prompt. That assertion probably watches the wrong variable. The title prompt is most likely driven by game_end_flg, so a zero dialogFlg does not show that no prompt appeared. I will point the assertion at game_end_flg and keep the comment. The existing check that Pha stays at 34 is left as is. Before relying on it, I still need to confirm that game_end_flg is what the game sets when it opens that prompt.

The item test's name reads as if the item stays in the stock. The intent is that buying it removes it from the stock. I will rename the test to say the item is taken from the stock. The body is not changed, because only the name is misleading.